Three problems need fixing in the scene setup. The player's death effect probably doesn't hook up, because its prefab is only created after the player prefab has been built. The start screen gives no hint of progress, and it should show a ghost wearing the antlers grown so far. When entering a name for a new record, unused slots seem to start as "A", so short names get padded with stray letters. Slots should start blank, so that a short name is submitted as typed, with nothing left over.

In `BuildPrefabs`, `deathEffectPrefab` is created at the very end, after the petal emitter. `BuildPlayerPrefab` runs near the top, and it probably reads `deathEffectPrefab` to wire the player's death effect, so it would get null. Other builders may read the field too, and that needs a look. I'd rather not pass the effect into `BuildPlayerPrefab` as a parameter. The simplest fix is to create the effect first: it is a plain object with a sprite and depends on nothing else.

For the start screen, I'll add a sprite ghost under `startGroup` and give it a child with an `AntlerGrowthBehavior`. Its `levels` run from 1 to 3, and each level holds one small 40×40 sprite, spread horizontally above the ghost's head. The behaviour should show only the levels reached so far, but I still need to check how it reads the current growth outside gameplay. The comment also mentions the flower, so I need to check whether something else adds it. One edge case is a fresh save with no growth, where the ghost should appear bare. The ghost sits at x = 5, so it must stay within the camera's view, because the screen dump now lists only sprites inside the viewport.

For the name entry, `allowableCharacters` currently starts with the letter set, and its first character is "A". That is probably why an untouched slot shows "A". I'll move the space to the front of the letter set and drop it from the digit set, so blank is the default and each character still appears exactly once. This relies on the submitted name being trimmed, which I need to confirm in the leaderboard code. Tests should check three things: the dumped start screen shows `MenuGhost` with the antler sprites for the stored growth level, a one-letter name is submitted without padding, and a player death spawns the effect.